The account-creation code stores the result of NetUserAdd in a variable called `num`. The name says nothing about what the value means, so the error check and the message that reports the code are harder to read than they need to be. Rename it so it clearly reads as a status or error code. Nothing about behaviour should change.

The handler fills in `userInfo` with user privilege and the script and don't-expire-password flags, then calls Netapi32.NetUserAdd at level 1. It keeps the return value in `num`. Any nonzero value shows a Japanese error box that includes the value and returns before AccountName is set. The name `num` hides that this is the API's status code, which is exactly what the user sees in "(エラー …)". Calling it `status` makes the `!= 0` check read as a success test.

This is a pure rename. I keep the condition, the message text, the icon and the early return exactly as they are. I leave `parmErr` alone, since it already says what it holds. I don't add a lookup of error descriptions or change the message, because that would go past a readability fix. The variable is local, so nothing outside this method has to change. No test is needed beyond checking that the code still builds and that a failed NetUserAdd still shows its numeric code.